A contour built without holes, such as one found without the contour tree, throws a null reference error when its hole count is checked. Such a contour should count as having zero holes. Separately, Contour.Clone drops LineSlope, so the clone has no slope. Both gaps break filtering pipelines that check or copy these contours.

CheckHoles in this Contour reads Holes.Count directly in both branches, and the comment says it needs a contour built with a non-null Holes. A bar found without the tree has null Holes, so the check throws instead of judging the contour. I read the count once as Holes?.Count ?? 0 and use it in both the isOutRange and normal branches. That keeps each comparison exactly as it was, including the strict > minCount and < maxCount in the out-of-range case and the maxCount < 0 meaning "no upper bound". Guarding at the one read point is simpler than requiring every caller to build an empty Holes. The sibling class with CheckHoles and CalculateArea (which sums hole areas) needs the same null treatment, with hole area defaulting to 0.

Clone copies many derived fields but leaves LineSlope out, and its comment says the clone keeps it null. I copy it with LineSlope?.Clone(), like the other fields, and trim that part of the comment. Circle.Clone passes the same CenterPoint, so shifting the original moves the copy too, which also needs a fresh PointD. Tests should pin down several cases. CheckHoles(0, 0, false) must leave a holeless bar enabled. CalculateArea(true) must give a positive area. A cloned circle must keep its center after the original shifts.